In CBBusContext, the data-path call and both overloads of the check for whether the site is a LordeRex secondary site go through the bus-context native entry points and the bus-context pointer. Yet these operations belong to the context's data-context part. They should reach that part the way the data context itself would, so the results match what the data context reports.

Right now GetDataPath and the two IsLordeRexSecondarySite overloads call Module1.CBBusContext_GetDataPath and Module1.CBBusContext_IsLordeRexSecondarySite, passing BusContextPtr. The data path and the secondary-site check are really owned by the DDataContext part of the context. So routing them through the bus-context entry points on BusContextPtr treats them as bus-level calls, and they may not land on the right native object. I want them to call the DDataContext_ entry points with NativePtr, the pointer this wrapper keeps for that part, the same way DDataContext does. Other members such as GetNoOfCompanies and GetDataModeResponse stay as they are for now, and I'm leaving their pointer choice alone.

I considered keeping the CBBusContext_ entry points and only changing the pointer. Mixing a bus-context function with a data-context pointer would be worse, so I switch the entry point and the pointer together. I still need to confirm that NativePtr really refers to the DDataContext part here, and that Module1 exposes DDataContext_GetDataPath and both DDataContext_IsLordeRexSecondarySite overloads, with and without dataPath. I'll add short doc comments explaining why. A test should check that GetDataPath and IsLordeRexSecondarySite on a CBBusContext return the same values as the matching calls on its data context, for both overloads and both bCachingMode values.